The chat test suite has gaps and some leftover debug code. The public-channel test dumps the scene to a file under /tmp. It checks what the server holds, not what the player actually reads. It never checks channel switching. Nothing covers a private message to a player who doesn't exist, or a guild message from a player with no guild. I want the tests to check the text lines on screen, in the order they appear. They should cover leaving the public channel and returning to it, where the history comes back. They should also confirm that both bad sends are refused and that neither leaves a trace.

Today the `Shown()` helper collects every active `ChatItemScript` that has an `S2CChatPush`. It builds a string from the push's `sender_name` and `content` and keeps whatever order `FindObjectsOfType` returns. That order is not guaranteed. The result also describes the data behind each item, not what the label shows. The public-channel test begins with a `show` run and writes its output to a file in /tmp. That is leftover debugging, so it goes. The test also asserts on `server.Account.Chats.Count` to confirm the sends.

I'll order the items by `transform.localPosition.y`, highest first, so the list reads top to bottom as the player sees it. I'll read `lbl_Content.text` instead of rebuilding text from the push. Then the assertion compares displayed content ("hello all", "second") with no sender prefix. I keep the `S2CChatPush != null` filter so placeholder items stay out. After the two sends, the test clicks `Btn_Team` and expects an empty list, because the player has no guild. It then clicks `Btn_Public` and expects the same two lines again. That pins down that returning to a channel refills it from the server's history, not only from pushes received locally. The existing check that an all-spaces message isn't sent still asserts two stored chats and no refusals.

For the new case, I send the raw `C2SChat` requests with `town.Ask`. One is a PRIVATE message to `target_id` 999 and one is a GUILD message. Both should be refused with `CHAT_TARGET_PLAYER_NOT_EXIST`. The guild refusal probably reuses that code rather than a guild-specific one, which is worth confirming against the handler. The account's chats must stay empty and nothing must appear in the list.